Building the report fails with a dictionary lookup exception when the folder structure jumps back to a shallower depth that has never occurred before. For example, if a depth-3 entry follows deeper entries with no earlier depth-3 sibling, the report aborts instead of numbering the entry. Such a step-back should continue the numbering sensibly. A related problem is that field names, field values and index texts go into the HTML report unescaped. Any text containing characters such as <, > or & breaks the layout or vanishes. The report should show the text exactly as entered.

The numbering logic in BerichtAusgabe builds mIndexJetzt by comparing the current depth mJetztNr with the previous one, mUeberOrdnerNr. Going deeper, or starting fresh, appends ".1". Staying at the same depth increments the last part. Going shallower looks up the index last stored for that depth in mDirZwischenKinder and increments it. The comment even says the lookup throws if that depth was never seen, and it does. Trees that jump back to an intermediate depth with no recorded entry are legitimate input, so the report should not fail on them.

I keep the existing branch for the case where mDirZwischenKinder holds mJetztNr, so every structure that works today numbers the same. Only when the key is missing do I fall back to the entry for the nearest deeper depth, the smallest key greater than mJetztNr, and increment that. This continues from the closest relevant context rather than inventing a new top-level number or resetting. The fallback still calls Min, which throws if no deeper key exists. I believe the previous entry's depth is always deeper in this branch and is probably recorded by then, but I still need to check where entries are stored. I also need to confirm that the existing removal of mJetztNr's key after numbering interacts correctly with the fallback. I'll update the comment to describe the new rule instead of the throw. The fallback uses a LINQ query, so the file needs System.Linq.

The second problem is in the HTML generation. be.Index, be.FeldName and be.FeldWert go straight into AppendFormat for the h1, h2, h3 and p elements. A value such as "a < b" or "R&D" gets read as markup. I'll pass every interpolated value through WebUtility.HtmlEncode, which needs System.Net. The tags and inline styles themselves stay literal. The tab characters between index and name are untouched, and encoding leaves them alone. Only the HTML output gets this treatment. I haven't checked whether other outputs in the class need something similar; that still needs a look.

Tests should cover a depth sequence that steps back to a never-seen intermediate depth and assert the resulting index string, not an exception. The documented sequence from "1" with depths 2, 3, 3, 2 must still give "1.1", "1.1.1", "1.1.2", "1.2". For the HTML, a field name and value containing <, > and & should appear as entities inside the expected tags, and plain text should come through unchanged.